The carnival party rank reward text is built from the reward types `Equip` and `PartyShow`. The protocol's reward-type enum is being reduced to `CPRRT_NONE`, `CPRRT_EFFECT` and `CPRRT_GIFT`, so the text must key off those values. Effect rewards should show validity in days, and gift rewards should show a count.

Right now the rank item view model sets `RewardIcon` for any non-empty reward. It builds `RewardString` only when `pbData.Reward.RewardType` is `Equip` (name plus validity, with 天) or `PartyShow` (name plus count, with 个). The enum in `Pb.CarnivalPartyRankRewardType` is dropping `Equip` and `PartyShow`, so these comparisons will not compile. The only non-none values left are `CprrtEffect` and `CprrtGift`. I map effect to the validity-in-days format and gift to the count format, which is how the two branches pair up. Any other type, including `CprrtNone`, still leaves `RewardString` unset while the icon shows. The comments need to name the new types.

The same enum cleanup removes several other values, such as `ChairStatus.ChairSeat` and a few channel types. Those usages probably need a look elsewhere. A test should build rewards of each type and pin down the exact strings for effect and gift. It should also check that other types leave `RewardString` unset.